When a roof section's wood construction settings ask for an inferior purlin and a ridge purlin, building the roof does not lay them. The automatic timber work should produce the purlins the sections request: a ridge purlin along the ridge and inferior purlins on the slopes. Rafters are cut against those purlins, so without them the timber structure comes out incomplete.

Today, in the branch of the roof construction that runs when dxxx is false, the code goes straight to ComputeTieAxisArray and then loops over the creases to lay the rafters. Nothing in that path builds the purlins that each section's RoofSection data flags with ToCreate. So the inferior, common and ridge purlin requests are ignored, and the rafters laid next have nothing to be cut on. The fix I want is to call CreatePurlinStructure at the top of that branch, before the tie axes and the rafters. Order matters: the purlins have to exist before the rafters are laid against them. I would rather not fold purlin creation into the crease loop. The purlins belong to sections, not creases, so one pass ahead of the loop keeps the logic clearer. The other branch, where dxxx is true, still needs a look to confirm it doesn't need the same call.

For the test, I take the 10 x 6 hip roof that LaidRoof already builds. I set InferiorPurlin and RidgePurlin to ToCreate on every BaseRoofSection and run ConstructSolidGeometryEx. Then I count BeamPurlin children by their "Purlin" attribute. At least one TypRidgePurlin should exist, with LX of about 4 m to match the ridge. There should be exactly four TypInfPurlin, one for each side.